On touch devices, the control-key handling throws an exception on any frame where no finger is on the screen, because it reads the first touch before checking that one exists. The input routine should skip the touch work on frames with no touch and return its default result instead of failing. Mouse-driven behaviour should stay exactly as it is.

In KeySetProc, when mouseSW is false, the code calls Input.GetTouch(0) right away and flips the y coordinate against Screen.height. GetTouch(0) throws when there is no active touch. The existing comment says the touchCount check comes after this read, not before it, so it cannot prevent the exception. The cleanest fix is to join the guard to the entry condition: take the touch branch only when mouseSW is false and Input.touchCount is greater than zero. I could wrap only the GetTouch call, but the whole block depends on aImput00, so gating the block keeps it simple. On a frame with no touch, PresetSw stays 0 and that is what the function returns.

As a result, the else branch that checks TwTime against Time.time and calls Application.OpenURL now runs in touch mode only while a touch is present inside the button area. It no longer runs on frames with nothing pressed, so I am updating its comment to match. The mouse path is untouched. A test should confirm that with mouseSW false and no touches, KeySetProc returns 0 without an exception, and that a touch inside the Pkey rectangle still produces the same PresetSw values as before.